The test helper that sends the UI back to the ranking screen closes a fixed set of popups, but the pet popup and the vehicle popup are not among them. They can stay open into the next step or test and throw off later clicks and checks. They should be closed along with the rest.

The reset goes to ranking with `GoRankingFromShop`, closes the system popup, and then deactivates each popup in a fixed array. Each entry is null-checked and its gameObject is set inactive. The array covers the change popups for pet, character, vehicle and artifact, and the shop, event, mystery box, achievement, extend-slot and notice popups. It does not cover `manager.popupPet` or `manager.popupVehicle`. The pet tests are moving toward real clicks: from the main menu's pet slot, into the pet popup's detail, then into combine. So the pet popup, and probably the vehicle one, now gets opened through the real UI and can be left open after a test.

The simplest fix is to add both to the same array. They then get the same null guard and simple deactivation as every other popup. I don't want a special close path just for them. A test should first leave the pet or vehicle popup open. After running the reset, it should check that the popup is inactive and that the next test's click on the pet slot reaches the pet popup.